Choosing "Forces" in the command palette does not take the user to the same Forces page that the sidebar's Forces item opens. It points at an older destination. The palette entry should open exactly the page the sidebar does, so both routes to the forces input agree.

The palette builds its entries with NavItem, and the "Forces" entry currently passes NavDestination.BasicLoads. The main window's destination switch resolves NavDestination.Forces to the cached forces view model, and the sidebar binds ForcesNavItem to NavDestination.Forces. BasicLoads is therefore not what the rest of the shell uses. If that member still exists, the palette probably lands somewhere other than the Forces page. If it has gone, the palette no longer builds. The switch's Prestress arm is also being renamed to Prestressing, so I read this as the destination names being settled. The palette's existing Prestressing entry should line up with that.

The smallest fix is to point the palette entry at NavDestination.Forces. I considered mapping BasicLoads to the forces page inside the switch instead, but that would keep two names for one page. I leave the "NavIcon.BasicLoads" icon key alone, because it is a resource key rather than a destination. Any other reference to BasicLoads, such as saved navigation state, still needs a look. A test should check that every palette item's destination is one the main window resolves to a page, and that "Forces" matches the sidebar's NavDestination.Forces.